The settings editor can already run "action" settings, but there is no way to check the mailbox (POP3) account or the SMTP account of the daily mail notification from there. Users have to save the values and wait for an import or a daily mail to find out whether they work. I want a "test connection" entry in the E-Mail group and one in the Benachrichtigung group. Each should run the matching connection test and tell the user the result. There should also be a test proving that both entries actually reach their test through the editor, in the real application container.

The container test currently builds the application container inline. It points AppCommon.AppDataDirectory at the temporary folder and sets up a SQLite DataStorageSqlSugar. It then creates an uninitialized App through RuntimeHelpers, hooks App.OnSetupContainer onto AppCommon.OnSetupContainer and calls the private SetupContainer. After that it runs SetupLocalSettingService, InitDbTables and EnsureSettings, and finally sets EmKeys.DatenVerzeichnis. Only one test uses this path today. It checks the handler list and that every view model and service a page resolves is registered.

The settings themselves are simple. TransferSettingHandler gets two more SettingsRow entries of type "action": one at sort order 290 in "E-Mail" and one at 410 in "Benachrichtigung". Each carries its method name in Options, TestEmailSettingsAsync and TestSmtpSettingsAsync respectively. I write those names with nameof on EmailService and EmailSendService so a rename cannot silently break them. Whether DoAction finds the right registered service for each method is the part I can't just assume, and a test has to cover it.

That test needs the same container the app builds, with one change: the user notification service must be replaced by a recorder, so I can see what the user would be told. Autofac containers can't be modified after they are built. A separately assembled ContainerBuilder would drift from App.OnSetupContainer and prove little. So I move the setup into a private helper that takes an optional builder callback. The helper subscribes the callback as a second OnSetupContainer handler after App's. Since later Autofac registrations override earlier ones, the recording IUserNotificationService wins. This probably depends on the event firing subscribers in subscription order, which a multicast delegate does. The parameter defaults to null, so the existing test just calls the helper and keeps its assertions unchanged.

Both handlers are removed in the finally block. OnSetupContainer is static, and a leftover subscriber would leak the recorder into later tests or register it twice. The wrapper lambda tolerates a null callback, so it is harmless when no extra registrations are passed.

The new test collects every setting of type "action" from ISettingsService. It asserts that the Options are exactly the two method names, in that order, which also catches any other handler adding a stray action. It then runs each one through a fresh CurrentSettingViewModel's DoActionCommand. Nothing is filled in for either account, so both tests should stop at their settings check and never touch the network. The recorded messages should be "Die Einstellungen sind nicht vollständig!" followed by "Die SMTP-Einstellungen sind nicht vollständig!". Asserting those exact texts in order shows three things at once: the Options name resolves to a real method, the container supplies the owning service, and the outcome reaches the user.

The test needs the namespace where the recording notification helper lives, EinkaufsMonitor.Tests.Kwp. I still need to check that the sort order really places the mailbox test before the SMTP test in GetAllSettings, because the assertion depends on that ordering. I also need to confirm that the recorder exposes its messages the way the assertion reads them.